The settings button on this order form panel does nothing when clicked. Users have no way to open the extended settings from the panel. Clicking it should open the extended settings dialog. The panel's data binding should also keep working with the renamed project-logic singleton.

Today the panel's constructor calls InitializeBindings only outside design time, and nothing is ever wired to buttonSettings's Click event. Pressing the button therefore has no effect. I will hook the handler in the constructor and have it show the extended settings dialog modally. I am not wiring it through the designer file, so the designer stays simple. A modal ShowDialog fits a settings window, because the user should finish there before going back to the panel. The subscription sits outside the design-time check, which is harmless because nothing fires in the designer.

InitializeBindings still reaches the model through OFProjectLogic.INSTANCE. The project-logic class is now OfProjectLogic with an Instance property, and the other panels are being moved over the same way. The chkGenerateID binding to GenerateId has to follow that rename, or the panel probably won't compile. A test should host the panel, click buttonSettings, and confirm that the dialog opens and can be closed.